The chart of accounts screen's add-sub button opens the category form with no main category (دسته معین) chosen. Saving a sub category from there should not create one with no parent. The user should instead be told to pick the main category first, and nothing should be saved.

The add-sub path in Acc_Cat, opened as Acc_Cat(2), probably reaches AddSub1_Click without any check that a main category has been chosen. The chosen main category's code is shown in labcodecat1, and its designer default is a single space rather than an empty string. So a plain emptiness test on that label would treat the unselected state as filled in. I am changing the designer default to "" and adding a guard at the start of AddSub1_Click. When no main category is set, it shows "دسته معین را انتخاب کنید" through PersianMessageBox and returns before anything is inserted. I prefer a truly empty default over trimming at every read, because any other reader of labcodecat1 then sees the same state. Still, the guard should probably tolerate whitespace too, since a label holding only a space is the exact case that slipped through.

The test builds Acc_Cat(2) the same way the chart screen does. It fills textBoxCodeSub1 with "141/1" and textBoxNameSub1 with a name, then invokes AddSub1_Click. It asserts the exact message text, and that Acc_SubCategoryManager.SelectAcc_SubCategors("141/1") returns nothing. Checking both pins down that the user is warned and that no orphan sub category is written.